GameInfoPanel is harder to read and maintain than it should be. It carries an empty public constructor that does nothing. It has redundant explicit casts to float and double where the compiler already converts implicitly. Inside the switch over game modes, the case blocks use numbered local names such as alignment2, textColor3 and dateTime2, even though each block has its own scope. I want the class tidied so each mode's drawing code uses plain, consistent names, with no change to layout, labels, colours or timer formatting on screen.

Right now GameInfoPanel declares an explicit parameterless public constructor with an empty body. The mode-specific drawing sits in a switch, and in the cases for 1 (Team Death Match) and 2 (Free For All) each branch saves skin.label.alignment and skin.label.normal.textColor into locals, changes them, draws, and restores them. Those locals carry suffixes, alignment2/textColor2 in one case and alignment3/textColor3 in the other, and the timer values are dateTime and dateTime2. The suffixes look like they are avoiding name clashes. Each case body, though, is already wrapped in its own braces, so every block is a separate scope and the numbering serves no purpose.

None of this is a functional bug. It is friction when reading and editing. If someone copies a block to add another mode, they have to renumber everything. A mismatched suffix, such as restoring textColor2 in the wrong case, would be easy to miss. Since the blocks are scoped, I can use alignment, textColor and dateTime in both cases. The save/restore pairing then reads the same everywhere. I still need to check case 0 and any other branches for locals with the same names in an enclosing scope, because C# rejects a nested local that shadows an outer one.

The empty constructor can go. With no other constructors declared, the compiler supplies an equivalent public parameterless one. Anything that instantiates the panel with new GameInfoPanel(), or Unity-side creation, keeps working. I should confirm no other constructor exists in the class, because that would suppress the implicit default.

The casts are also redundant. In setLayout, Screen.width is an int passed where rector expects a float, and int converts to float implicitly. TimeSpan.FromSeconds takes a double, and timeLeft is a float, which widens implicitly. Dropping (float) and (double) does not change which overload is chosen or what value is computed. One thing to check is that rector has no int overload that would start winning once the cast is removed. The argument list already mixes literals like 0f and 30f, so resolution should still land on the float version, but it's worth a quick look. I also considered pulling the duplicated "save style, draw title, restore style" sequence into a helper. I'm holding back on that. The two cases restore at different points: Free For All restores before drawing the timer, while Team Death Match restores only after the kill labels. A shared helper would either alter that ordering or need awkward parameters, so renaming alone is the safer scope.

Nothing outside this class needs to change. For verification, a test or manual check should confirm that both modes still draw the title in the translucent black UpperCenter style and the timer as mm:ss in blue. The label alignment and text colour should come back to their prior values after each branch runs. The system message rect should still span the full screen width.